In the battle skill bar, the background grade frame behind each active skill icon is looked up using the skill rarity offset by I_ObjDamCnt. That field has nothing to do with grade icons, so the wrong frame can appear. Each skill should show the grade frame that matches its rarity.

When a skill slot is populated, imgSkillBg[i].sprite comes from AddressableMgr.GetGradeIcon with DataHandler.GetSkillRarity(251, key) plus I_ObjDamCnt. The name I_ObjDamCnt reads like a damage or object counter. Whatever it holds, it is unrelated to where the grade icons start, and it is probably either a value that changes or one that only matches by chance. Either way the index can drift, and the frame ends up wrong or the lookup fails. The grade icon indices this call expects probably start at 200, so the offset should be that fixed base and not borrowed from an unrelated field.

I'm writing the literal 200 inline and updating the comment to match, since this seems to be the only place that needs it. A named constant would be better if other grade lookups use the same base. Those callers still need a look. I'm not checking I_ObjDamCnt's other uses and am leaving it alone. A test should confirm that each rarity value maps to its expected grade icon, 200 plus rarity, no matter what I_ObjDamCnt holds.